The Job train and Hostler power pickers drop their chosen train whenever the physical control train list refreshes, even though the train is still listed. Their choices should be kept by train id across refreshes, just as the Control train picker's choice is, and cleared only when that train disappears.

Today the PhysicalJobTrain and PhysicalHostlerPower getters look up the stored choice by TrainId in PhysicalJobTrains or PhysicalHostlerTrains on every read. Only NotifyPhysicalScheduleState raises PhysicalJobTrains and PhysicalJobTrain. NotifyPhysicalControlState re-resolves controlTrain against ControlTrains but raises nothing for the job or hostler pickers, so when those lists change, the pickers probably see a new list and lose their selection. A getter that searches the list on each read also hands back whatever instance the list yields at that moment, which is easy to get out of step with the binding.

I would rather match the controlTrain pattern. In NotifyPhysicalControlState I raise PhysicalJobTrains and PhysicalHostlerTrains, which list the same rows. Then I re-resolve physicalJobTrain and PhysicalHostlerTrain by id against ControlTrains, and after that raise PhysicalJobTrain and PhysicalHostlerPower. The getters then just return the stored value. I assign the job field directly because its setter ignores null. The hostler choice goes through the PhysicalHostlerTrain property, and whether that has side effects still needs a look. NotifyPhysicalScheduleState stops raising PhysicalJobTrain, since that now happens here. If a chosen train leaves the list, its choice becomes null. A test should check that after a refresh each choice is the row in the new list with the same id, and that a train that has vanished clears the choice.